The Point Setup dialog stores only one default grade, but points are used with a grade going in and a different grade going out. Today the grade going out can't be set, so anyone whose outgoing slope differs has to fix every point by hand. The dialog should let the user enter both grades, refuse to save unless both are numbers, and keep both in the settings line of Documents\Quaviren\Velnodex.ini. Settings files already saved with a single grade must still open, and their layer, DESC and grade must load as before.

Right now PointSetup has three text boxes: txtLayer, txtDesc and txtGrade. On load it reads the fields of the settings line with the parser and fills the boxes by position, putting fields[2] into txtGrade when the line has more than two fields. btnOK_Click refuses to save if the layer is blank or txtGrade isn't parseable as a double. Otherwise it writes two lines: a header reading "# layer,DESC,grade %", then the three values joined with commas. The local Field helper quotes any value that contains a comma or a double quote. There is simply no place for a second grade, which is the whole gap.

I'll replace the single grade box with two: one for grade in and one for grade out. The key choice is where the new value goes in the line. I'll keep grade in at position 2, where the old single grade was, and append grade out as a fourth field. That way an existing three-field file still loads: its grade lands in the grade-in box, and the grade-out box keeps its default of 2.00 because I only read fields[3] when there are more than three fields. Any reader that takes field 2 as the grade still gets a sensible number. AutoCADPoints.GetPointSettings still needs a look to see how it handles a fourth field and whether it should use it. I could pack both grades into one field with a separator, but that would mean inventing a second parsing rule on top of the CSV one. A plain extra column keeps the format uniform and lets the Field quoting work unchanged.

Validation has to cover both boxes. A non-numeric value in either one should block the save, show the warning and write nothing. Since the warning now covers two values, its text becomes "Enter a layer name and numeric grades." The header line changes to "# layer,DESC,grade in %,grade out %" so it still describes the columns.

The layout needs room for the new row. The grade-out box and its label go one row below grade in, 28 pixels lower, following the spacing the rows already use. OK and Cancel move down by the same 28 pixels, and the client height grows from 135 to 163. The two grade labels read "Grade in %" and "Grade out %" instead of "Default grade %", and both boxes start at 2.00 like the old one did.

The existing test that drives the dialog and then AddPt sets txtGrade, so it has to set txtGradeIn and txtGradeOut instead. It should also check the written file exactly: after entering SURVEY, EP, 1.5 and 3, the last line of the settings file should be "SURVEY,EP,1.5,3". That pins down the field order and confirms grade out is appended rather than put somewhere else. The rejection test should enter a non-numeric grade in, expect the new warning text, and confirm the settings file was never created.

It would also help to cover a non-numeric grade out the same way, and to load a three-field file to confirm grade in is filled and grade out keeps its default. The AddPt part of the first test still checks the layer and the PTNUM, ELEV and DESC attributes, so the first two fields can't have shifted.